The item type for the output-kind list is nested inside PulsePort, so any other port tab that wants the same kind of entry has to reach into the pulse port to get it. It should be usable as a plain type of its own, with every list looking and behaving as it does today.

Right now this constructor fills cbOutputKind with three PulsePort.IrigItem entries: "User defined pulse" and "DCF-77 simulation" with value 0, and "IRIG-B" with value 1. The comment says SetType and cbOutputKind_SelectedIndexChanged rely on the order pulse, DCF-77, IRIG-B. The problem is only where the type lives. Nesting it in PulsePort ties every user to that class. Other IRIG-related tabs, such as the new DCLS IRIG port that works with IRIGPort.OutputKind, probably need the same item, and they should not depend on the pulse port. Copying the class would be worse, because two copies would drift apart.

I plan to move IrigItem up to the Solrenor.UnitWindow namespace and use the bare name here. The texts, values and order stay exactly the same, so the index-based logic in SetType and the selection handler keeps working. Every other reference to PulsePort.IrigItem in the project has to be updated in the same change, and I still need to search for them. A test should check that the list still holds the same three entries in the same order with the same values and text, and that choosing IRIG-B still takes the same path as before.